The database helper extensions no longer build against the newer LiteDB release the app is moving to. Deleting by record and deleting by condition must keep working so stored data is cleaned up correctly: one call removes that record, the other removes every match.

Today Collection<T> returns the concrete LiteCollection<T>, which the newer LiteDB no longer exposes; GetCollection now returns ILiteCollection<T>. I change the return type and let every helper keep resolving through Name<T>() as before. Delete(record) currently passes new BsonValue(record), wrapping the whole object as if it were a key rather than giving its id. The new Delete wants the id itself. I take it from db.Mapper.ToDocument(record)["_id"], which follows whatever id mapping T has, instead of relying on reflection over a property name. If the record has no id set, the key will be empty or default and nothing will match. Both helpers still return null.

The predicate overload called Delete(predicate), which the new API splits off as DeleteMany, so I switch to that to keep "remove all matches". The Synotec.Mobile.Helpers using is probably no longer needed here. Tests should check that deleting by record removes only that document and that deleting by predicate removes every match.